Each test file has its own copy of the switch that opens the inventory, large map, chat, console, text input or menu, or kills the player, before checking that a hotkey does nothing. The copies have already drifted apart. Tests should share one way to set and clear these blockers so they stay consistent.

In SlotsTests the blocked-hotkey test switches on the blocker string and only ever turns each blocker on. For the inventory it calls InventoryGui.instance.Show(null). The quick-stack tests carry a local Set(bool) with the same cases that can also close each blocker, and they call Show(null, 1). The inventory UI tests have a third copy, which also handles a "field" case. These copies are out of sync, so a fix made to one is easy to miss in the others.

I'm moving this into World as a Block(blocker, on) method, because every test already has a world and World exposes Player. I'm basing it on the quick-stack version, since that one can reverse every case except "dead". "dead" only acts when turning on, because a player can't be un-killed, so tests have to return early after that case, as the quick-stack test already does. "field" stays local to InventoryUiTests because it needs that test's own input field. In this file the test should still show that Z with LeftAlt held does nothing while each blocker is active. One change is that the inventory is now opened with Show(null, 1) instead of Show(null), so that case probably needs a check.